The spending-by-category report rebuilds its entries from scratch each time it recalculates. The old entries stay subscribed to their subcategories' property-change events, so they stay reachable and keep handling events. Entries that are discarded should stop listening.

Each entry subscribes SubCategory_PropertyChanged to its watchedSubCategory's PropertyChanged in the constructor, and nothing ever unsubscribes it. The subcategory holds a reference to the handler, so the entry stays reachable for as long as the subcategory lives. The rebuild method clears subCategoriesToSpendingEntries and creates new entries on every pass. Each recalculation therefore leaves another set of orphaned entries attached to the same subcategories, and they still react to property changes. This grows memory and probably does redundant work. I'm adding an internal Detach on the entry that removes the handler. The rebuild loop calls it on every value in the dictionary just before Clear.

I'm choosing this over reusing and updating the existing entries because the rebuild-from-scratch design is deliberate and stays as it is. Removing a handler built with new PropertyChangedEventHandler(...) works because delegate equality compares target and method. Entries that still exist when the whole report is disposed are not covered here, and that probably needs a separate look. A test should run the rebuild twice and then confirm that raising PropertyChanged on a subcategory reaches only the current entry.